A page scanned at 200 DPI and kept as a PNG loses its true resolution once it is converted for a job. PNG stores resolution per metre, and the converted image is read with the wrong DPI. Zones drawn on that page then miss their text. The converted image should carry the source's DPI, expressed per inch, so zone reading works.

ConvertImage builds the argument list for an external converter. It takes the chosen page of the source, adds the colour-mode arguments, and then picks TIFF compression by extension. Nothing in it sets the resolution units, so the output's units probably follow the source. PNG keeps its density per metre. The readers downstream take the stored number as dots per inch, so a 200 DPI scan comes through with the wrong value, and zone coordinates no longer line up with the text.

I could try to correct the number on the reading side. Fixing it once at conversion is simpler, because every output format then carries per-inch units. Asking the converter for PixelsPerInch should rescale the density rather than relabel it. Sources already in inches stay as they are, but a source with undefined units still needs a look. The summary comment needs a line explaining this. A test should paste a 200 DPI PNG, check that ImageHDPI is 200, and check that a zone reads the page's text.